Reading a zipped data set from disk fails when another reader already has the file open, even though we only need to read it. It should open and read normally alongside other readers, so a shared or already-open file does not block loading.

Today `ZipDataSet.ReadFromZip` opens the file with `Package.Open(filename, FileMode.Open)` and passes nothing else. That overload probably asks for read and write access and lets no one else share the file. So if another process or stream holds the file open for reading, even with read sharing allowed, our open is refused. Nothing in the method writes back to the package. It only walks the parts and loads the data set, so asking for write access is more than it needs.

The fix is to open with `FileAccess.Read` and `FileShare.Read`. Read access fits what the method does and is allowed by another reader's share mode. Sharing for read lets other readers in while we read, but still keeps writers out. I choose that over `FileShare.ReadWrite`, which would let the file change under us mid-read.

The existing test round-trips a file through `WriteAsZip` and `ReadFromZip`. I will extend it to hold a `FileStream` on that file with read access and read sharing, then call `ReadFromZip` again inside that scope. The test should pin down that the read succeeds and returns the same `SerialNumber` value.